When the sharing menu moves on to the next image and has to cross into the next category, including wrapping back to the first category, the first image of that category gets skipped. Also, "now" is taken from local time when compared against timestamps, so the comparison shifts with the device's timezone. The next image should be the first one in the new category, and the time check should not depend on timezone.

When the search for the next image reaches the end of the current category, it switches categories, either to the following one or back to index 0 when it wraps. It resets currentImageIndex to 0, sets checkedFirstCategory, and reads the new category with categories.ElementAt. The loop probably increments currentImageIndex before it reads an image, so a reset to 0 turns into 1 on the next pass and the image at position 0 is never looked at. I'll reset to -1 in both branches so the increment lands on 0. I prefer this to moving the increment, because the normal path inside a category probably depends on where it is now. I still need to confirm where the increment sits. Edge cases are a one-image category, and the wrap-around where checkedFirstCategory stops the search from looping forever.

currentTimestamp is seconds since 1970-01-01 but is built from DateTime.Now, which adds the local UTC offset. The stored timestamps it is compared with are probably UTC epoch seconds, so I'll use DateTime.UtcNow. Tests should check that the next image after the end of a category is the first image of the next category, that wrapping to the first category does the same, and that the time check gives the same result whatever the timezone.